The home screen tests have fallen behind several fixes that are now wanted. If a promo button image fails to download, the game still records it as cached under the promo_sakti_buy key. The agent portal link opens over plain http instead of https. The chat window may never become active when the chat-id request gets no usable reply. The scheduled notification's time of day should have a strict hour:minute form. Each of these should behave correctly, and the home tests should fail if any of them comes back.

The promo download in eventwindowController writes the promo_sakti_box_ and promo_sakti_buy_ PlayerPrefs keys and PNG files right after the WWW yields, whether or not the download worked. The home test hides this because it serves both promo.png and buy.png. I will stop serving buy.png so the button image request fails while the box image still succeeds. The test then checks that promo_sakti_box_0 exists and promo_sakti_buy_0 does not, and still checks the name and price. Those two keys pin down that only successful downloads are recorded, and that one failed image does not undo the good one. The production fix puts the key write and file save inside a tex.error == null check. The texture is still added to promoSaktiBuy, so the parallel lists keep the same index for each row, as the comment there requires.

In agenLink the URL is built with an http scheme. The fix is one string in the scheme. A test needs a user code set on emailManager, a simulated tap through OnMouseDown, and a prefix check on the single opened URL. I will assert with StartsWith up to "secret=" and not on the whole URL, because the secret is an Md5Sum of user fields I don't want to rebuild in the test. Assert.Single also makes sure only one URL opens.

For chat, the existing test builds chatManager with Make and an inline lambda. I need a second instance with the same UI wiring after changing the get_chat_id.php reply. So I will pull the setup lambda into an Action<chatManager> and pass it to Make both times rather than repeat the UI setup. The second case replies with a null string. That probably acts like a missing or failed response, but I still need to check how the fake server handles it. The assertion is only that chatActive becomes true after a short run. I want the chat to open instead of waiting forever. I still need to look at how chatManager reads that reply before I decide how it should recover.

For the notification, the mission test already checks that exactly one OneSignal post happens. I will also match delivery_time_of_day against a two-digit hours, colon, two-digit minutes pattern. A single-digit hour or a different separator would then fail. The regex fixes only the format, not a particular time, so the test does not depend on the clock.

Other test files change alongside this one for related fixes: banner templates not cached after a failed download, login retry after the empty-field notice, the Facebook register password, and failed Graph calls. The production changes for the chat id handling and the notification time format are in files I still need to edit and check. I will make sure the chat behaviour and the time format match what these assertions expect.

The edge cases to keep in mind: a row where the box image succeeds and the button fails; many promo rows, where index i must stay in step across all lists; and a chat that starts with no usable id. I don't check any file contents for promos here, only the PlayerPrefs keys. The keys are the record the rest of the game probably relies on to know an image is cached.